In the test helpers for the 3D-space window, an automatic dialog answer set up by one test can keep running after that test ends. It may then close a dialog that belongs to a test that runs later, which makes those later tests unreliable. Answers should stop once a test class finishes. The click and key helpers also have very generic names, which probably clash with similar helpers elsewhere in the test project. They should get names that clearly tie them to this window, and the tests that call them should be updated.

Right now, Répondre starts a timer that sets DialogResult.OK on the dialog it finds. Nothing stops it from outside. If a test ends before the expected dialog appears, or if the timer outlives its dialog, it is still running when the next test opens a window. It will then answer whatever dialog comes up. I'm adding FinRéponses, which stops Minuterie if there is one. I call Minuterie.Stop() through Sur, so it probably runs on the UI thread that owns the timer and doesn't race with a tick. I still need to check that the timer Répondre starts is really the one stored in Minuterie. The Nothing check covers classes where no answer was ever set up.

As for where to call it: the tests use xUnit, and Espace3DTests is a test class in the "Programme" collection. The simplest hook is to make that class implement IDisposable and call FinRéponses from Dispose. xUnit builds a new instance for each test, so the answers stop after each test. That is better than having every test stop the timer itself, which would be skipped whenever an assertion fails first. Espace3DMiCôTests doesn't use Répondre in the parts I touch, but it may need the same hook later.

I'm also renaming Clic to ClicVue (both overloads, including the one that delegates to the other) and Touche to ToucheEspace. In a Friend module these names are visible across the whole test assembly, so generic names probably collide with helpers for other windows. Every caller in both test classes has to change. A useful test would open a dialog-answering test, leave a pending answer, and then check that a later test's dialog is not answered.